The hit-effect spawning code in FightController casts every Instantiate(obj) call to GameObject with "as GameObject". obj is already a GameObject, so the casts are redundant noise repeated across every star and batsu case. The method should stay behaviourally identical: the same star, small-star and batsu objects are spawned at the same end positions. It should just read cleanly and not suggest that the returned type is uncertain.

In the switch that builds objList and endPosList, each branch looks up a child such as "HitEffectObjects/StarBig", "HitEffectObjects/StarSmall" or "HitEffectObjects/Batsu" and takes its .gameObject. Then it adds Instantiate(obj) as GameObject to objList. This includes both loops over poses. The "as" cast is there probably because an older API returned Object. The generic Instantiate overload, called with a GameObject argument, returns a GameObject, and objList can then take it directly. So the cast adds nothing. Worse, "as" would silently turn a type mismatch into a null rather than a compile error. Dropping it lets the compiler confirm the types.

I only remove the cast and leave everything else alone. That includes the FindChild calls, which are probably deprecated in favour of Find. The particle lookup already uses Find. Swapping those would be a separate cleanup with its own risk, so I keep it out of this change. I need obj to be declared as GameObject so that the generic overload is the one chosen. Since it is assigned from .gameObject, that probably holds, but I should confirm the declaration. Nothing else in the file depends on the cast. A quick check is enough: the project compiles, and a hit of each tier still spawns the same number of effects at the same positions as before.